The trader client cannot currently be built or run without the full plugin set: the DDE bridge, chart migration and other optional client assemblies. That blocks a lighter build that we want to launch against a local trading server for automated tests. The main trader control still pulls in many namespaces it no longer uses, and it touches DDE configuration unconditionally. It should compile and start cleanly both with and without the plugins, keeping DDE behaviour when the plugins are present. Separately, when an administrator disconnects the session, the user should see the server's localized message and nothing further should happen.

Right now this control imports a long list of namespaces: the DDE API root, AutoX, Charts, MarketReplay, market data, metadata, risk, feedback and Dssi helpers, ClickOnce deployment, SM and others. Most of these look unused in this file. Several are hard references to assemblies or feature areas that a stripped build will not have. On load, the handler reads the "DDE" client property to decide whether actAllowDDE is visible. It then sets _dde.Enabled from Storage.Get<DDEConfig>().AllowDDE and mirrors that into the action's checked state. DDEConfig lives in BRIRETO.Clients.DdeApi.Classes, so this file cannot compile without the DDE plugin.

I could make DDE a runtime option and keep the references. The aim, though, is a build that does not carry those assemblies at all, so a runtime check does not help. Instead I'll drop the using directives that serve nothing here. I'll keep DdeApi.Classes only under a PLUGINS compilation symbol and wrap the two lines that touch _dde and DDEConfig in the same conditional. The visibility of actAllowDDE and remotingToolStripSeparator stays outside the guard, because it depends only on the client property. Other files in the client are getting the same treatment. The custom indicators migration notes action, for example, only calls ShowMigrationNotes.Show() under PLUGINS.

There is one edge case I want to keep in mind. In a build without PLUGINS, a server that still defines "DDE" will leave actAllowDDE visible but never checked, with nothing behind it. For the test-oriented build that is tolerable, but it should be noted. The _dde field's declaration and its other uses elsewhere in this class will probably need the same guard. So will the toggle handler for actAllowDDE. I still need to check those, because the compiler will flag them once DDEConfig disappears. I'll also bring in BRIRETO.Clients.WinForms.Dialogs.Messages, BRIRETO.WinForms.Dialogs.Messages and BRIRETO.WinForms.Dialogs.Startup, which the remaining code probably relies on. I'll confirm each one is actually needed rather than re-creating clutter.

For TalriTia_OnDisconnected, the early branch that shows MessageDialog.AlertLocalized with the event's message and returns currently keys on DisconnectionReason.AnotherLogin. I want it to key on DisconnectionReason.ByAdmin. An administrator-initiated disconnect carries a message the user needs to read, and after that the normal disconnect handling should be skipped. After the change, AnotherLogin no longer takes this branch and falls through to the general path below. I need to check what that path does for it, so the other-login case is not silently worse than before.

Alongside this, the startup code is gaining a "-server host:port" command-line parameter that points the client at a local server. Command-line parsing moves ahead of the web service URLs being built from _WebServerUrl. That is the scenario this stripped build is for. This file does not need to know about it, but the build with PLUGINS undefined has to link end to end for the parameter to be useful.

A test, or at least a CI step, should compile the client both with and without PLUGINS defined, so the conditional blocks cannot rot. Behaviourally, I'd pin down three things. A ByAdmin disconnect raises the localized alert with the server-provided message and returns without further handling. A different reason goes down the regular path. With PLUGINS defined, the DDE action's checked state follows the stored AllowDDE setting only when the "DDE" property is present.